The wizard page that picks whose radio an action targets no longer matches how the settings file stores a subscriber. The file now keeps an id plus a kind (radio or talk group, digital, MDC or analog), not the console's live user object. The page must load, save and validate that stored form. A static subscriber counts only when it has a real id and a kind. The "currently selected user" option should also be named so it isn't mistaken for a chosen static subscriber.

Right now the page treats `settings.StaticUser` as if its `Type` were the console's `UserType`. It accepts a static user when the id is non-zero and the type is not `UserType.INVALID_NODE`. The settings have moved to a file-level representation whose kind is `UserTypeFileSettings`. In that form, "no subscriber chosen" is `None`. The conversion from a live `User` returns id 0 and type `None` for a null or `INVALID_NODE` user. So the validity check has to compare against `UserTypeFileSettings.None`, and the comment above it needs the same wording. The all-call rule stays as it is: an all-call id passes only when `allowAllCall` is set.

I'm also renaming the mode value `WizardSelectUserMode.SelectedUser` to `CurrentlySelected`. It means "whoever is selected on the console when the action fires". Next to a static subscriber and a picker control that exposes a `SelectedUser` property, the old name reads ambiguously. The three places that use it move together: loading the radio button state, saving it from `selectedUser.Checked`, and validation. Wherever the page fills or reads the static subscriber, it probably needs to go through the user-to-settings converter. I'll check that code and the other consumers of the enum elsewhere in the project.

Edge cases to watch: an id of 0 with a valid kind must still fail, and so must a non-zero id left at `None`. An all-call id must be rejected when all-call isn't allowed. Tests should pin exactly that on the static-user path. They should also check that choosing the currently-selected option or an allowed intercom or default contact lets the wizard go on. Finally, a page reopened from saved settings should restore the same radio button.